The mission-briefing typing script builds each briefing by nesting Boo.Lang.Runtime RuntimeServices.op_Addition calls, which makes the project depend on that Boo runtime assembly just to join strings. That dependency probably gets in the way on Unity versions or build targets that do not ship it, and it makes the briefings hard to read and edit. The script should work without any Boo runtime reference. The briefing shown for each scene index from 2 to 7 must stay exactly the same: same words, spacing, quotes and line breaks.

Right now Start writes "False" to the "NullBoolean" PlayerPrefs key. It then checks Application.loadedLevel, and for indexes 2 to 7 it assigns mytext through a deep nest of RuntimeServices.op_Addition calls before it starts the TypeText coroutine. Each nesting level adds either a text segment or a lone "\n". Every operand is a string literal, so the result is plain concatenation. The only reason the file imports Boo.Lang.Runtime is to call this helper, and this use is one reason the project depends on that assembly, since typing_script1 calls the same helper.

The fix is to express each briefing as ordinary C# string literals joined with +. I fold each "\n" onto the end of the segment before it, so each briefing line sits on one source line ending in \n. The C# compiler folds concatenation of constant literals into one constant, so there is no runtime cost. No helper is needed, and the using directive can go. I considered string.Concat, string.Join with "\n", or a StringBuilder. All of them work, but they add calls for something the compiler can do at build time. A verbatim @"..." string with real line breaks would read nicely too. But the newline characters would then depend on the source file's line endings, and indentation would leak into the text, so explicit \n escapes are the safer choice.

The main risk is changing the text by accident. Several segments have trailing or doubled spaces that must survive the join. Level 2 has "drive very  " with two spaces before its break. Level 3's last line starts with a space, " carefully Good Luck." Level 4 has two spaces after "Take" and after "there are". Levels 5, 6 and 7 each end some lines in a space before the break. The embedded quotes around "Captain", "Brigadier", "Captain, Brigadier and Lieutenant", "Lieutenants", "Soldiers" and "Captains" must stay escaped. I keep every segment's characters exactly as they are and only move the "\n" to the segment's end. For indexes outside 2 to 7, mytext is left alone, the same as before.

The crime-report script typing_script1 uses the same pattern for indexes 2 to 6, and it needs the same treatment and the same care with trailing spaces. Before the Boo runtime reference can be dropped from the project, I still need to search the rest of the project for any other use of RuntimeServices or other Boo.Lang types. Other scripts probably use it the same way, and removing the assembly while one of them remains would break the build. The PlayerPrefs write and the StartCoroutine call in Start stay exactly as they are.

A test should pin the exact briefing string for each index from 2 to 7, compared character for character against the text the current nested calls produce. That covers the double spaces, the leading space on level 3's last line, and the \n positions. The same check should cover typing_script1 for indexes 2 to 6. Because mytext is set from Application.loadedLevel inside Start, the simplest check is probably an edit-mode test that compares the expected literals against known-good strings captured before the change. A scene-loading play-mode test is the alternative. A compile check with the Boo assembly absent would confirm the dependency is really gone.

I also want to read TypeText to make sure it walks mytext as a normal string and does not rely on anything the Boo helper returned. The helper's static return type is probably object, but the field receiving it holds a string either way, so the new code should leave the typing behaviour unchanged.